In the GuildRaidInterior factory method, a local variable has the same name as its class, GuildRaidInterior. This makes the code confusing to read and easy to misread as static access. Give it a distinct, descriptive name and keep behaviour exactly the same.

The factory creates the "GuildRaidInterior" object from ServiceLocator.ResourceCache and puts it at the local origin. It then fetches the component into a local that is also named GuildRaidInterior, sets Owner and LinkedGuild (from owner.GuildToShow), and returns it. C# allows a local to shadow the type name. Inside that scope, though, "GuildRaidInterior.Owner" looks like a static member access, while a later static call there would still bind to the type, since C# permits both meanings when a local shares its type's name. That is a trap for the next person to touch the method.

I'm renaming the local to raidTab, which reflects its role as a tab interior. This is a pure rename within the method body. The assignments, the GetComponent call and the return value are unchanged, and no other file is affected because the local is invisible outside the method. There is no behavioural difference to test. Compiling cleanly and the existing setup flow still returning an instance with Owner and LinkedGuild set are enough.